The run tests for the gold node, the first battle and the merchant skip the map entirely. They call each node's trigger method directly with a hand-made location, and the battle test starts from a scenario that is already set. A player, though, reaches these nodes by selecting them on the map screen. So a broken map screen, node wiring or battle-intro hand-off would go unnoticed. The tests should reach each node the way a player does, from the map, and should still check that gold, visits, relic purchases and the battle outcome are recorded only once.

Right now ARewardNodeOnTheMapGrantsItsGoldOnce builds a RewardState.Location(0, 0, 0) and asserts that the gold node is among the rewards at distance 0 and can be triggered. It then calls GoldNode.TriggerNode with a callback, clicks collect, and checks the gold, CanBeTriggered and HasBeenVisited. TheMerchantSellsItsRelicForGoldOnce calls Merchant.TriggerNode the same way. It then pushes Submit into the merchant screen through ApplyScreenInput, with a fixed 30-frame idle between the two presses. The battle test asserts "Battle0" as the current scenario right after StartRun and never touches the map. Despite the gold test's name, none of these tests use the map.

The gap is that the whole path from MapScreen to the node goes untested: the MapNodeUI that carries the data, the submit handling and the sequence change. For each test I want to wait until the save's game sequence reaches DestinationReached, so the map has settled. Then I find the node the player would press and submit it through RunWorld.Submit, instead of calling the trigger directly. For the gold and merchant nodes I pick the MapNodeUI in the map's children whose GetData() is that node. That is sturdier than depending on the order of children. For the battle, the node belongs to the next section, so I read the previousBattleNode field of the second MapSection.

The battle case has a snag. Moving on to the next section leaves the gold node and the merchant unvisited, and probably brings up a warning before the player can pass them. I don't want the test to click through that dialog, so before StartRun I set skipCheckSettings on both nodes to SkipCheckSettings.Always. After the submit, the sequence should be BattleIntro. The scenario check only makes sense once the BattleIntro screen is active and the loading screen has finished, so I wait for both before asserting "Battle0". The rest of the battle flow stays as it is.

Going through the map means the fixture has to provide more. It needs a BattleIntro screen scene with an Animator and a battleDescriptionLabel. It also needs a Minimap scene with its display data. The sections need left and right node lists next to the shared ones, because the map presumably fills those when it lays out its branches. I'm adding those to the boot fixture too.

"Once" has to be shown through the UI as well. For gold, after collecting I wait until the Reward screen is no longer active and then submit the same node again. Gold must still be 110, the Reward screen must stay closed and HasBeenVisited must hold. The old CanBeTriggered assertions and the RewardsAtDistance check go away, because the behaviour they covered is now checked through the map. For the merchant, I keep the cost check of 50. The two presses become RunWorld.Submit on the good's selectable component, and the fixed 30-frame wait goes. I'm assuming Submit already runs the frames the screen needs, which still needs a look. After the presses, gold must be 50 and there must be exactly one "ShopRelic", so the second press must not buy again.

The test names change to say that the flow starts from the map, and a stray whitespace-only blank line gets cleaned up.